When the network selector control's DataContext moves to a different NetworkSessionViewModel, the previous view model keeps driving the control. Its changes to the selected adapter, the starting universe and multicast still reach the control. Only the current view model should affect it, so stale updates don't clobber its state.

In NetworkSelectorControl_DataContextChanged the handler gets the new view model through TryGetViewModel and returns early if there isn't one. The lines right after that are probably where it attaches ViewModel_SelectedAdapterChanged, ViewModel_StartingUniverseChanged and ViewModel_MulticastEnabledChanged. Nothing ever detaches them from e.OldValue. So every swap leaves the old view model subscribed, and its events keep running control code. The control also stays reachable from the old view model.

I'll detach all three from e.OldValue when it is a NetworkSessionViewModel. This has to happen at the very top, before the TryGetViewModel early return, so that clearing the DataContext to null still unsubscribes. A null or differently typed OldValue just skips the step. A test should swap the DataContext, raise each event on the old view model and check that the control doesn't react. It should also check that the new view model's events still get through.